The selector's initial filter only shows rows when the Entity parameter is passed in lowercase. Callers passing a mixed-case entity name get an empty list, because the stored Entity on each item is lowercase and filtering is case-sensitive. The selector should show matching rows regardless of how Entity is cased.

Right now the selector builds an initial filter column with Operator.Equal and predicate "and", and passes Entity as the filter value unchanged. The items carry a lowercase Entity, and the comparison is case-sensitive, so any caller that passes "Company" instead of "company" sees nothing. RefreshCache already lowercases Entity when it works with the data, so the filter value should be lowercased the same way to match. That is simpler than changing the filter to a case-insensitive comparison, which the grid may not support for Equal, or than making every caller normalise its input.

One edge case is that a null Entity would now throw on ToLower. I should check whether Entity can ever be null here. The comment above the filter also needs updating to say the value is lowercased. A test should pass a mixed-case Entity and assert that the matching rows appear.